The StreamType enum has several names for the same kind of stream: the secondary stream goes by Secondary, SecondaryStream and Extra, the main stream by Main and MainStream, and the automatic choice by Default and Auto. Different parts of the app use different names, so a value chosen in one place may not match the check made in another. Each stream kind should have exactly one name, used everywhere.

In this interface, ShowDownloadRecordFileModal and ShowSmartDownloadRecordFileModal default their stream parameter to StreamType.Secondary. The Melnonex adapter, however, checks for StreamType.Extra when it picks the device code (Auto is 0, Extra is 2, anything else is 1) and when it picks the handle map. The Melnevel adapter defaults to SecondaryStream, compares against MainStream, and expands Default into Main and Extra. Unless these members share underlying values, which still needs a look, a modal that defaults to Secondary would probably reach the Melnonex code as "not Extra" and be sent as main stream code 1. That silent mismatch is why I am collapsing the enum to one member per kind rather than keeping the old names as aliases. Aliases would still leave callers free to write any of the three names, and the confusion would stay.

So I set both defaults here to StreamType.Sub. I also update every other reference across the SDK adapters and the enum itself so that nothing still names a removed member. Persisted or serialized enum values need checking too, in case their underlying numbers shift. Tests should pin down that both modal defaults resolve to the sub stream, that GetRecordFileList with Auto queries both Main and Sub, that the Melnonex device codes stay Auto 0, Sub 2 and Main 1, and that a bRecType of 0 maps to Main while any other value maps to Sub.